The chat schema's thread-type enum now uses None as its zero value, with DirectMessage, Public, Group and Test after it. The generated thread message class still treats a value named Normal as the "unset" default. That no longer matches the schema, so this class probably fails to build. Even if it builds, it would encode, size, merge and hash ThreadType differently from every other client. The message should treat the zero value, None, as the default, so its wire format and equality match the updated schema again.

This message class has ThreadId, ThreadType, Updated, an optional NewPosts oneof and ThreadUpdated. Like other proto3 generated code, it leaves default values out. GetHashCode skips ThreadType when it equals Type.Normal. So do WriteTo (which writes raw tag 40 and then the enum), CalculateSize and MergeFrom. The comment above the hash code even lists "Normal" as one of the defaults. Elsewhere the schema has moved on: Chat.Api.Error.Success is now Error.None, DratavanId is now SouqaId, and the noise levels are now Normal/Silent. LibChat.API.ThreadType mirrors the thread spec type and starts at None = 0. So Normal is probably no longer a member of Chat.Obj.Thread.Types.Spec.Types.Type at all.

In proto3 the default is always the zero value, so the skip check has to compare against None. I could compare against a cast of 0 instead, but the generator itself uses the named zero member. Keeping that form stays consistent with the rest of the file and with the other enum-default checks.

The comparison has to change in all four places together. If WriteTo and CalculateSize disagreed, the size would be wrong and the output stream would be corrupted. If MergeFrom used a different default than WriteTo, a merge could drop or overwrite values inconsistently. Equals probably compares ThreadType directly and should need no change, but that is worth a quick check. The test should round-trip the message. A message with ThreadType None should serialize with no tag 40. A message with DirectMessage should write it. CalculateSize should equal the byte count actually written. Merging from a message whose type is None should leave the target's ThreadType alone. Equal messages should hash equally.